Parsing of the device's responses is unreliable. When reading the multipart stream, the search for the header's blank line and for the closing boundary can look past the bytes actually received and match stale data left in the buffer. Separately, threshold parameters can be read from an incomplete final line of text. Both should be ignored, so that only complete, received data is parsed.

As I read ToolsClass.Find's parameters, the fourth argument is a length measured from the start offset, not an end index. In the boundary search the start is boundaryLen + 1 but the length passed is the full receivedCount, so the scan runs boundaryLen + 1 bytes beyond the valid data. The header scan starts at typeStart + 1 with length receivedCount - typeStart, one byte too many. A match in that leftover region would end the header or part early with garbage. The fix is to subtract the start offset from receivedCount in both calls so the window ends exactly at receivedCount. Using an end index instead would mean changing Find and every other caller, which I would rather not touch. The existing fallback stays: a failed header search still yields a typeLen below 4, and a negative boundaryStart still means "read more".

For the parameter text, splitting on '\n' makes the last element whatever follows the final newline, probably a partial or empty line, so I skip it before filtering for tokenGroup and tokenThreshold. If the text has no newline at all, nothing is parsed, which I accept. Tests should cover a buffer with stale boundary bytes past receivedCount, and text ending in a truncated parameter line.